The car selection screen keeps a private helper `GameObject` named `_aux` in `CarSelectionController`. It is created lazily in `ResetCamera` and used as the point the main camera orbits around the selected car. The name says nothing about this purpose, so anyone reading the camera logic has to trace its uses to learn what it is. Give the field a name that states its role, with camera behaviour left exactly as it is.

Right now `ResetCamera` creates `_aux` if it is null and places it 1.5 units above `carBase`. For `CarHarvester` and `CarGigaHorse` it lifts the point another 0.55 and hands the transform to `_mainCameraDrag.setTarget` with 18.0. Every other car gets 15.0. At the end the object is deactivated, because only its transform is needed. So the object is simply the camera's look-at target, and I will rename it `_cameraTarget`. I am not adding a comment or moving the logic into a helper: the field is private, and a clear name is the smallest change that explains every use of it.

The field has no `[SerializeField]` attribute, unlike its neighbours `_boughtCarsCount` and `_boughtWeaponsCount`. That means Unity should hold no serialized data or inspector reference under the old name, and no `FormerlySerializedAs` is needed. Because it is private, nothing outside the class can refer to it, but I still need to look through the rest of the file for any other `_aux` references and rename them all so it compiles. The positions, distances, viewport handling and `SetActive(false)` call stay the same. A useful check is that after `ResetCamera` the camera target sits at `carBase` plus 1.5 units, or plus 2.05 units for the two larger cars, with distance 18 for those cars and 15 for the others.